When the account has no contact with a number to dial, the dial-out contact picker shows an empty list instead of the phone's own address book. The device contacts should always be listed so the user can still pick someone to call.

In the contact-loading code, the device contacts query (GetContacts, then one row per display name and lookup key added to originalList) sits inside the block that builds the account's own contacts. My reading is that this block probably does not run when the account has no numbers to dial, so the address book is skipped with it. I will move the cursor loop and its finally/Close out to the method level so it always runs before originalList.Sort. GetContacts currently uses ManagedQuery. A managed cursor is owned by the activity, and LoadNums already closes it explicitly, so I will switch to a plain ContentResolver.Query and add a comment saying why. Address-book rows can carry a null Title. The filter calls Title.ToLower, so it needs a null guard there.

The test takes the shipped accounts file and blanks the number field of every contact line with a regex. It also empties the "Project Team" member list, so nothing in the account is dialable. It then opens the phone and asserts that the device contacts appear in sorted order as unchecked rows: "0: Frida Gran | [ ]" followed by "1: Gus Hale | [ ]". Carriage returns are stripped before comparing.